Archived activity links still turn up in the schedule exchange. The programme export writes archived predecessor/successor relationships alongside live ones. When an import checks which links a project already has, archived links count too, so an archived link can be treated as still present. The register now works over the schedule's own links, and archiving a dependency there sets the link's archived flag. Export and import should ignore archived links the same way the rest of the schedule does.

In this service, the export loads activities with `!activity.IsArchived`, but it loads `FacadeActivityRelationships` by `ProjectId` alone. It then filters those in memory to links whose two ends are among the loaded activities. That in-memory filter drops links to archived activities. It does not drop an archived link between two live activities, so such a link is still written out. The import path builds `projectLinks` from every relationship of the target project. Any duplicate or existing-link check against that set therefore counts archived links. This matters now because the dependency register and the lookahead blockers read `FacadeActivityRelationships` and treat `IsArchived` as meaning the link is gone. The schedule calculation and resource-aware review are getting the same filter.

The fix is to add `!link.IsArchived` to both database queries, so the filter runs in SQL next to the existing project filter. I am not adding another in-memory pass. Activity-archive handling on the export stays as it is. On import, the activity lookup still loads archived activities by code, and I leave that alone. A test should archive a link between two live activities and check that the export omits it. It should also check that an import carrying the same pair is not treated as already existing. I still need to look at what the import does when it re-adds a pair that exists only as an archived link, in case it conflicts with that row.